The hidden-object searches CabinetHO, TrainHO and LockerHO can only be loaded directly. No level's control enters them, and finishing one leaves no way back. Each should be entered from its level (HenrysCabinet, Train2, Storage), and its end should return the player there.

Right now the mini-game table maps each scene to the level whose control enters it, but the three searches are not in it. HoLocation only shows an inactive door with a renderer. The door has no collider and no level change, so a found-through search goes nowhere. TrainHO fades on to PlateHO, and PlateHO has no door at all. I'll add the searches to MiniGames with only a level and no end or reset message, because a search has no "Won" state to send them. The entry controls then come from the same row-building code as the other mini-games. HoLocation also takes the search's name and, when it has one, gives the door a collider and a gotolevel pointing at that level's index. TrainHO passes null, since its gate just fades on, and PlateHO's door is keyed to TrainHO so it leads back to Train2.

The test should enter each search from its level's control. It should then collect every collectible item not yet collapsed, click the door once it appears, and keep going through the TrainHO-to-PlateHO fade until the level is loaded again. The loop needs a step bound so a broken path fails instead of hanging.